Report customize dialogs can't be opened on a chosen tab. Callers want to pass a tab, either a standard tab or a report-specific tab index, so the dialog opens on the page that matters. Without that, users have to hunt for the right tab each time.

BaseDlgReportCustomize has helpers, such as the tab-page lookup and ShowPageLayout, but nothing lets a caller choose the starting tab. BaseReports is gaining a ShowTabbedCustomize that forwards an eTabIndex and a user tab index to ShowCustomize_Base, so the dialog side needs an entry point that acts on those two values. I'm adding a protected Init that prefers iUserTabIndex when it is non-zero and otherwise falls back to CInt(eTab). It sets BaseTabControl.SelectedIndex only when the index is at least 0 and below TabPages.Count. That way a bad value leaves the default tab in place and does not throw.

One catch is that zero means "not given," so a caller can't ask for user tab 0 explicitly. That still selects eTab's tab. The dlg parameter isn't used yet. I still need to check that ShowCustomize_Base actually reaches Init. Tests should cover a non-zero user index winning, eTab being used when the user index is 0, and out-of-range indexes leaving the selection unchanged.